The main Android activity has some small readability problems left over. Two drawer-navigation callbacks carry a leftover ReSharper suppression comment with no jump statement left for it to apply to. The info and delete-all menu handlers wrap their cast in two pairs of parentheses. Logger registration calls the Unity extension method through its static class rather than on the container. Tidy these up without changing behaviour.

In the drawer selection handler, the AR and Contact cases post a delayed lambda that calls LoadFragmentByTag. Inside each lambda, after that call, sits a "ReSharper disable once RedundantJumpStatement" comment. The lambdas hold no jump statement at all, so the comment suppresses nothing and only confuses readers. The `break` after each PostDelayed is at switch level, where it is required, so it stays. In the options-item handler, the info and delete_all cases write `((_currentFragment as ArFragment))?.` with one pair of parentheses too many. I drop the extra pair and keep the null-conditional call. That means both buttons still do nothing when the current fragment is not an ArFragment, and both cases still return true.

For logging setup, UnityContainerExtensions.RegisterType is being called in static form on ServiceLocator.Current. I switch it to extension-method syntax on ServiceLocator.Current. It is the same overload with the same ContainerControlledLifetimeManager, so one shared LoggerForDroid instance is still registered. This only compiles if ServiceLocator.Current is typed as the Unity container and the Unity namespace is imported, so the build is the real check. No new test is needed. The existing behaviour of resolving a singleton ILogger and the menu handling should stay exactly as it is.